Connection type, port type and protocol values are written as bare integers. In PortControl, Bluetooth is chosen by comparing PortType against a literal 2, and the settings defaults use literals as well. These magic numbers are hard to read and easy to get wrong. The code should use the existing named values so its intent is clear and stays consistent.

The PortControl constructor skips the serial settings when UDP or TCP is set. When neither is set and m_serialPort is still null, it picks UwpBluetoothPort only if _rcSettings.PortType == 2. The doc comment repeats that bare 2, though it does state that this value selects Bluetooth. I'll compare against USB.Constants.wPT_BLUETOOTH and name that same constant in the doc comment. I'm reusing the constant the project already has instead of adding a local enum, so the Bluetooth check uses an existing project source. I still need to check that wPT_BLUETOOTH equals 2, so behaviour stays the same, and that its type compares cleanly with PortType.

The same cleanup goes into the settings defaults. PortType = 4 becomes ConnectionSettings.ConnectionTypes.COM, and ProtocolType = 3 becomes Protocols.ProtocolValues.iID3000. Other literal uses of these values probably need the same treatment. A test should check that PortType set to the Bluetooth constant still produces a UwpBluetoothPort whose PortName is the prefix, and that the defaults keep their old numeric values.